The UI tests carry two copies of the helper that starts a toolbar handler which opens a modal dialog without waiting for it. The shared fixture has one that gives the caller nothing to wait on. One test class keeps its own private copy that returns a handle, signalled when the handler returns. Because of this, the management-dialog test has to poll the dialog's visibility to know it is done. I want one shared helper that every test can use and that tells the caller when the handler has finished. The private copy should go.

Right now the fixture's ClickAsync looks up a FormMain handler by reflection, searching both public and non-public instance methods. It queues the call with Form.BeginInvoke and an Action, then returns void. The import/export test class doesn't use it. It has its own private ClickAsync that does almost the same thing. The differences are that it searches only non-public instance methods, wraps the call in a MethodInvoker, and returns the IAsyncResult from BeginInvoke. Those tests need that result. They start the click, drive the file or folder dialog with ChooseFile or ChooseFolder, and then wait on click.AsyncWaitHandle so they know the handler has returned before checking the outcome.

So the private copy exists only because the shared one throws the handle away. That forces the duplication. It also makes the management-dialog test in another class poll with ProgramFixture.WaitFor until the dialog is no longer visible. Dialog visibility is an indirect signal. The handler may still be running code after the dialog closes, and the test could move on before that code finishes.

The fix is to make the fixture's ClickAsync return the IAsyncResult from Form.BeginInvoke. I'll switch it to MethodInvoker so it matches the private version, and update its summary to say the result is signalled when the handler returns. I'll keep the broader binding flags (public and non-public), which are a superset of what the private copy searched. Every handler name the import/export tests pass, such as BTN_IMPORT_Click, BTN_EXPORT_Click, BTN_BANKLIST_Click and BTN_TWNIDIMGEXPORT_Click, should therefore still resolve. I could instead promote the private helper into the fixture. But the fixture's version is already the one other classes call, so changing its return type is the smaller move. Callers that ignore the result still compile, because a discarded return value is fine in C#.

Then the private helper in the import/export class goes away, and each call site there uses p.ClickAsync. A few call sites discard the handle. One is the export test, which waits for the file to exist and then for the background worker. Another is the second import onto the cheque tab, which waits for the "iKnow" message box instead. Both keep their current waiting logic. In the management-dialog helper, AddThroughDialog keeps the handle. After closing the dialog on the UI thread, it waits on click.AsyncWaitHandle instead of polling dialog.Visible.

One edge case is ordering. The test thread must not block on the wait handle while the modal is still open, or it would deadlock. In AddThroughDialog the close happens inside p.Ui before the wait, so the handler can return first. The import/export call sites already drive the dialog before waiting. Another edge case: if the handler throws through reflection, the exception probably surfaces on the UI thread rather than in the test. That is unchanged from before.

No new test is needed. The existing import, export, bank-list, ID-image-export and custom-dialog tests exercise the shared helper. They should still pass with the handler fully returned before their assertions run, and they should show that every handler name still resolves under the shared lookup.